The DGUI helper's signatures are changing. Button now takes its text as `content` rather than `label`, and Box needs explicit content. The Deathmatch pause menu still uses the old `label:` argument for its RESUME and LEAVE GAME buttons, so it needs updating to keep compiling and to keep those buttons on screen.

In the Deathmatch manager's pause GUI, the RESUME and LEAVE GAME buttons call DGUI.Button with the named argument `label:`. The shared DGUI helper is being reworked. Judging from the other managers, Button's text parameter is now `content`, and Box no longer has a version that omits content, so TeamDeathmatch and ZombieInfection pass string.Empty. A named argument that doesn't match a parameter fails to compile, so these call sites have to follow the new name. I could go back to positional arguments, but that would break the named style used across these managers, so I keep the named form and just rename to `content:`. Position, size, font setup and the ToggleGame/GoBackToMenu handlers stay exactly as they are.

HostageRescueManager has the same two buttons and gets the same rename. I still need to check any other DGUI.Button or DGUI.Box callers in the project. For testing, it's enough that the project compiles and that the pause menu still shows both buttons with their text and runs the right actions when clicked.